Picking up food can lose or undo changes to the saved food and xp totals. A pickup on the same frame food is consumed, or before the pickup has updated once, writes a stale value. Every pickup should add to the current saved total.

On a Player trigger, pegacomida adds 6 to its own `comida` field and writes that to "alimenta". It adds 1 to its `xp` field and writes that to "xp". The doc comment says the count is read back from PlayerPrefs every frame. That refresh only helps if it has already run since the last outside write. If gerenciador deducts food on the same frame, or the pickup fires before the object's first refresh, the field is stale and overwrites the shared total. Relying on Update order between scripts is fragile. So at the moment of pickup I read "alimenta" and "xp" from PlayerPrefs, add to them, and write back. I also update the comment. Destroy takes effect at the end of the frame, so the xp write still runs.

The same stale-field pattern appears in the gas, medicine and survivor scripts. It also appears in gerenciador's food and health deductions, so those need the same treatment. A test should run gerenciador to the frame of a food tick, pick up food, and check the saved total. It should also pick up food in a freshly built scene before any Update and check that the pickup adds to the saved value.